On the select-challenge screen, the challenge the player has snapped to is not treated as selected until they press forward. Until then, the current challenge name, league and selected challenge ID still hold an older value. So a game started from this screen some other way can run a different challenge than the card on screen. The snapped card should count as the selected challenge at all times.

Right now `ICSelectChallenge` reads the snapped card's `ChallengeData` only inside `GoForward`. That is where it takes the active round's `mType` and parses it into `CurrentLeague`, and where it sets `CurrentChallengeName` and `WebServiceParameters.CurrentlySelectedChallengeID`. It then builds the `ChallengeMiniCache` and calls the base. Snapping between cards changes `CurrentSnappedChallenge` but touches none of those fields. Anything that starts the game without going through `GoForward` therefore sees whatever was picked last. The base class calls `UpdateNavButtons` whenever the snapped item changes, in both its parameterless form and the one taking an `IUIListObject`. Overriding both and picking there keeps the selection in step with what the player sees, without adding a separate snap hook.

I'll move the picking into a private helper that both `UpdateNavButtons` overrides and `GoForward` call. `GoForward` keeps building the mini cache from the snapped index and `CurrentlySelectedChallengeID`, which the helper has just set. One thing still needs a look: whether `UpdateNavButtons` can run while `mChallenges` is empty, or before it is filled. The helper indexes the list and the rounds array directly. A test should snap to several cards without going forward and check that the name, league and ID match each card. It should also check that `GoForward` still caches the snapped index with that card's ID.